When someone assigns a shortcut in the shortcut editor, there is no way to tell beforehand which existing actions that shortcut would clash with. A warning is wanted before the shortcut is committed. It must use exactly the same conflict rule that the group-wide conflict recomputation applies, so the preview and the final result never disagree.

Today InputAction only offers IsConflict, which is internal and checks just the two actions' own OnIsConflict hooks in both directions. The group's rule goes further: it also needs matching gestures and groups that are allowed to clash. That logic lives inside the tree-wide recompute, and the group side is a protected virtual CanConflict, so UI code cannot ask "would this gesture conflict?" without first assigning the gesture and recomputing. I add a symmetric internal CanConflictWith on InputActionGroupBase, then a public WouldConflictWith on InputAction. It takes the other action and a candidate gesture and returns false in five cases: when the other action is this same action, when the gesture is null, when the other action's current gesture differs, when the two groups may not clash, and when either action's OnIsConflict hook refuses. A null ParentGroup on either side is treated as allowed to clash, which probably matches the recompute. That still needs a look.

Callers in the editor VM will use this. Tests should cover several cases. The action compared with itself gives false. A null gesture gives false. The same gesture in groups whose CanConflict refuses in only one direction gives false. The same gesture with permissive groups and hooks gives true. These results should agree with what the recompute reports after the gesture is actually assigned.